The dungeon novice tutorial stops once the player has opened the skill bar. It has no step for dragging out the first skill, none for that drag being finished, and none for handing control back to the player. I want the tutorial sequence to carry on through those stages so new players are walked through actually casting a skill. The fight timeline types in the dungeon scene also need to be usable from other parts of the client, such as the local fight code. The build must stay free of ambiguous `SkillEffect`/`BuffEffect` references between the game's own types and the protocol ones.

Today `DungeonNoviceStep` ends at `NeedClickFirstSkill = 7`, so the tutorial has nothing to say after the skill bar opens. I'll add three values after it: one for needing to drag out the first skill (8), one for that drag being finished (9), and one for free player control (10). Keeping them numbered after the existing steps keeps the order and leaves the current values unchanged. The code that advances and checks these steps lives elsewhere, and I still need to look at where it should move on to the new states.

The timeline classes `FightNode`, `SkillNode`, `SkillEffect` and `BuffNode` are currently internal, with no access modifier. I need them visible to other client code, probably so the novice flow or the locally simulated fight can build or inspect nodes. So they become public. The simpler path would be to leave them internal and duplicate the data elsewhere, but that would mean two parallel shapes for the same thing.

Making `SkillEffect` public brings the naming problem to the surface. Files that import the `proto` namespace, like `FightService`, would now see two `SkillEffect` types and fail to compile. I'll qualify them there as `proto.SkillEffect`: the return types of `DoSkillDamage`, `DoSkillCure` and `DoSkillEffect`, plus the local `new` expressions. `BuffEffect` has the same ambiguity, probably because a non-proto `BuffEffect` is visible too. In this file I'll write `proto.BuffEffect` for the `Buffs` lists on `SkillNode` and `SkillEffect`, the `buffeffect(i)` loop, both `foreach` loops in the skill playback, and the `OnNewBuff` parameter. In `FightService`, `DoSkillBuff` and its local get the same treatment. Renaming the scene's own classes would also avoid the clash, but it would touch far more code than qualifying the handful of proto uses.

Other files that mention bare `SkillEffect` or `BuffEffect` while importing `proto` probably need the same fix. I'll let the compiler find them. For behaviour, nothing about damage, buffs or immunity handling should change. A check should confirm that a dungeon fight still plays buffs and damage correctly. It should also confirm that the tutorial steps through drag, drag finished and free control in order after the skill bar opens.